After I delete a choice question and then reopen the practice, for example through the practice properties dialog, the choice count still includes the deleted question. The editor should count only the questions that remain, so the total and the reset behaviour stay correct.

Right now choiceForm.ChoiceCount is set from questions.Rows.Count. A DataTable keeps a deleted row in Rows, marked with RowState Deleted, until AcceptChanges runs. So after a delete that has not been accepted yet, the count is one too high. CheckChange uses ChoiceCount to pick the reset state, so the wrong count probably shows up there and in the total label. One option is to call AcceptChanges before counting, but that would wipe out pending change tracking that the save path may depend on. Instead I'll count with questions.Select(), which returns only current rows and skips deleted ones. I'll also update the comment to explain why deleted rows are excluded.

The test should delete a question, confirm, cancel, and then reload through tsmiPracticeProperties. It should check that the question list shows only the remaining two and that lblChoiceTotalNumber reads "2".